Several spots in the GUI code are harder to read than they need to be. They use throwaway local variables and needless casts where a direct expression would say the same thing. The code should be tidied so it reads plainly, without changing how slot names are parsed or validated.

I am tidying the colour-cache slot lookup. Right now the name lookup stores the result of Enum.Parse in an object local named rawResult, then casts it to CacheSlot in a second statement. Casting the Parse result directly gives the same behaviour in one line. The ArgumentException for NumSlots or for names that are not defined still follows unchanged. ValidateSlotParameter asserts ((uint)slot) <= (uint)CacheSlot.NumSlots. I want to compare the enum values directly, because that states the intent without the casts. The same sweep applies to a couple of sibling classes: MeasureOverride returns base.MeasureOverride directly, and the property-changed raiser builds its PropertyChangedEventArgs inline.

One edge case needs a deliberate look. The uint cast makes any negative slot value wrap to a large number, so the current assert rejects it. A plain enum comparison does not, so a negative value would no longer trip the assert. This is a debug-only check, and release builds do no range check here. Still, if callers can ever produce a negative CacheSlot, that case should probably get an explicit lower bound. A test should pin down that valid names parse, and that NumSlots and unknown names throw ArgumentException.